When many file events land in one mail notification, the HTML table of events goes out as one very long line. Ten events are already enough to push that line past the SMTP limit of 1000 characters per line, so a strict mail server may reject or damage the message. A busy watched folder is exactly when the admin needs these mails. Notification bodies of any length should be sent in lines that stay within the limit. The mail test should prove this with a batch of several events rather than one.

Today the mail notification sets a UTF-8 subject encoding, the subject, the HTML body and IsBodyHtml, but it sets no body encoding. The body therefore probably goes out as plain text, with the XSLT output unwrapped. The table rows sit on a single line, and every event adds another row to that line. The existing test writes a single file, so the line stays short and the limit is never reached.

I'll set the message's BodyEncoding to UTF-8 next to the body. The mail library should then transfer-encode the body and wrap it into short lines. I could instead make the XSLT emit line breaks between rows, but that depends on every stylesheet a user configures, and one long row could still go over the limit. Encoding the body fixes it in one place, whatever the template produces.

The test needs several changes. It writes ten files, and the comment records that one HTML line for ten rows would exceed the limit. It waits for "Notification is sent: Count=10". I'm raising sendInterval from one to three seconds so all ten events probably fall into a single mail instead of being split across sends. Because the body now arrives encoded, assertions on the raw text can't see the table cells. I'll pull the base64 block that sits between the blank line after the headers and the fake server's END MESSAGE marker, decode it as UTF-8, and check each "Created" row for report0 to report9 against the decoded body. The "no Changed row" check also moves to the decoded body, since on the raw mail it would pass trivially. The subject assertion stays on the raw mail, now expecting "10 event(s) in Outbox". If the regex finds nothing, decoding an empty string yields an empty body, and the row assertions fail loudly, which is what I want.